Several test classes repeat the same few lines to paint a widget onto an off-screen bitmap: create the bitmap, open a Graphics on it, sometimes clear it, then call OnPaint with a PaintWidgetArgs built from the toolkit's renderer. The same goes for making a small solid-colour image to use as an icon. One test class already has a private helper for the painting, but the others cannot use it. I want one shared way to do both across the tests, so each test states only what it checks and every widget is painted the same way.

Right now WidgetsATests has a private shared helper that makes a bitmap, clears it to Color.Magenta, and paints the widget with ToolkitManager.GetInstance().Renderer over the full rectangle. Its summary says "white bitmap", which does not match the code. WidgetsBTests, RibbonTests and PopupTests each repeat that sequence inline. Some of them clear to white first and some do not clear at all. The solid red icons in WidgetsATests, PopupTests and RendererTests are also each built with their own Graphics block and a Clear call.

I'll move the painting helper into the TestHost module as a Friend function so every test class can reach it. I'll give it an optional KnownColor background that defaults to Magenta, which keeps the WidgetsATests callers unchanged. I'll fix the summary wording while I'm there. The background is a KnownColor rather than a Color because an optional parameter needs a constant default, and Color cannot be one. A second helper, SolidImage, will build a bitmap filled with one colour, and PaintOn will use it for its backdrop. That means the icon-making code and the painting code share one fill routine instead of two. I could have kept the helpers per class or added overloads, but one module function with a single optional parameter is simpler.

The tests that used to clear to white pass KnownColor.White: the text field, the glyph button, the ribbon button and arrow, and the menu item. Their brightness and "is it still white" checks mean the same as before. The ribbon arrow test used to paint into New Rectangle(Point.Empty, oBitmap.Size), and that equals the combo's width and height, so passing those sizes is equivalent. The PopupTests case only painted to exercise animation state, so it can just dispose the result.

The edge case is the tests that never cleared: the progress bar, the tab switcher, and the PopupTests animation button. Their backdrop changes from an empty bitmap to magenta. The tab switcher expects exactly Color.Blue at (20,15), so anything left unpainted would still fail there. The progress bar is weaker. Its empty-area check asserts B > G, and magenta satisfies that on its own. If the widget stopped painting its empty track at (90,3), the test would still pass. I need to confirm the bar really paints that pixel. If there is doubt, I'll give that call an explicit background that cannot satisfy the assertion.

Every edited test should keep passing unchanged, since the pixel expectations stay the same. The checks that pin the refactor down are the exact-colour ones: the red icon at (10,10) in the menu item, blue in the tab switcher, and white at the arrow's top-left. They show that SolidImage fills completely and that PaintOn paints over the whole bitmap with the toolkit renderer.